The "my replies" page handler in the personal topic section uses meaningless local names: the reply total is held in a variable called `i`, and the page count in one called `C`. A reader has to follow the `ref` argument into `GetMyReply` to find out that `i` is a count and not a loop index, and `C` gives no hint at all. Please rename these locals so their purpose is clear from the name. Page behaviour must stay exactly the same: the same pager links, the same summary text, and the same page count.

In `Page_Load`, `i` starts at zero and is passed by `ref` to `topic.GetMyReply`, which fills it with the total number of matching replies. That value then does two jobs. It feeds the page count, `Math.Ceiling((double)i / pageSize)`, stored in `C`. It is also shown in the `lStat` summary. `C` goes to `Common.Output_Pages` together with the URL and the current page id. Neither name says any of this. `i` looks like a loop counter, and the comment above the call has to explain what it holds.

I am choosing `rCount` for the reply total and `pc` for the page count. This is a pure rename that stays local to `Page_Load`. I also update the comment that mentions `i` so it refers to the new name.

The casts, the ceiling division, the `pageid` fallback, the URL building and the `Output_Pages` call all stay the same. The existing comment examples stay the same too: 25 replies at 12 per page still gives 3 pages, and 0 replies still gives 0 pages. These names are not used outside the method, so no other code changes.

There is no new behaviour to test. A quick check should confirm that the summary still shows the real count and that the pager link count matches the ceiling result for an exact multiple, a remainder, and zero replies.